The field that decides which punch animation plays next in the tutorial swipe controller is called `_temppunch`. The name suggests a throwaway temporary, but the field actually holds persistent state that alternates between "punch" and "punchl" on successive taps. Rename it to say what it holds, and match the naming in the main swipe controller so both classes read the same.

In Swipe_Controller1, an int field `_temppunch` is read and flipped in two gesture methods. The right-facing one rotates to yaw 90, and the other rotates to yaw 243 and starts the "SetSwipe" coroutine. If the field is 0, the method sets the Animator bool "punch" and stores 1. Otherwise it sets "punchl" and stores 0. So the value carries over between calls and picks the next animation whichever side is tapped. "temp" hides that, which makes the alternation easy to break by someone who assumes the value is scratch. I'm renaming it to `_nextPunch` and making the same rename in Swipe_Controller so the two stay aligned.

This is a pure rename. I'm not changing the field's type, its 0/1 values or its implicit default of 0, and I'm not turning it into a bool. A bool would be tidier but would change behavior-adjacent code in both classes. I need to catch every read and write in both gesture methods, including the else branch where the assignment comes before the SetBool call. A quick check should confirm that alternate taps still toggle between "punch" and "punchl", starting with "punch". Other references to the old name probably don't exist, but a project-wide search is still needed.